Fetching the main flowsheet by its handle, meaning its simulation's object id and its own, does not work today. The server cannot check the handle against the simulation's keys, so a client that only has the ids cannot fetch the flowsheet. It should give the same items as fetching the flowsheet by its name, and a test should show that.

Today the test helpers only fetch by key string: Fetch builds a FetchUnitOfWorkRequest with one key and an empty Handles list. No test covers the handle path. When the server checks a handle it probably needs the simulation's primary keys, and the PrimaryKeyDictionary property in NewCode throws NotImplementedException. So any handle fetch that reaches that property fails. I have the property delegate to SimObjectKernel.PrimaryKeyDictionary(this) instead of building a separate lookup, so it gives the same dictionary other objects use. Other members nearby still throw; it is worth checking that the handle path touches none of them.

On the test side, I split Fetch into a key overload and a handle overload. Both send a FetchUnitOfWorkRequest through one private helper that runs the fetch, finishes it, asserts success and returns the CleanItems. The new test creates a simulation and finds the flowsheet's ObjectId from the "Model" item. It then fetches with Space "Sim:" plus the simulation's and the flowsheet's ids, and checks that the item names match those from the fetch by the flowsheet's dotted name.